When any network request fails, the pre-auth token service acts as though its own request failed. It stops listening and reports a result that carries no error code or message. Callers can lose their real token result or see a blank failure. The service should respond only to failures of its own GetPreAuthToken request, and it should report those as errors with the server's message.

Right now Network_OnGetStringError runs for every failed GetString on the shared ManagerHelper.Network. It unhooks both the completed and error handlers, then raises _getPreAuthToken with an empty PreAuthTokenArgs. So when some other request fails while a token fetch is in flight, this service stops listening and its real completion never arrives. Even a genuine failure reaches subscribers as a default-valued args object, so they can't tell it apart from an empty result. The fix is to return early unless e.Url contains "GetPreAuthToken", and otherwise to report IdReturnCode.Error with e.Value as the Message. The URL filter is the only hint the event gives me, so I'm using it here rather than redesigning the network layer.

The status service has the same problem. It should get the same guard keyed on "GetPreAuthStatus", and it should start raising an error event, because today it raises nothing on failure. A test should first trigger an unrelated failing request and check that the token still succeeds. It should then stop the server and assert that both services report Error.